Two tests in the pawn test suite, one on the Pawn redeem screen and one on the Gold redeem screen, each repeat the same long sequence by hand. They open the form, type several docket numbers into the docket box and leave it after each one, fill in the redeem number and amount paid, then print and close. Because this is copied almost line for line, the two tests can drift apart, and the real differences between them (which screen, which dockets, which redeem number) get lost in the noise. The sequence should be written once and shared, and each test should read as one clear step.

Right now the Pawn test opens `new PawnRedeem("0")` and the Gold test opens `new GoldRedeem("0")`, both with a 300 passed to `Open`. Each then loops over docket numbers ("R2","R3" in one, "G1","G2" in the other). For every number it sets the `mDocNo` TextBox and clicks `mDocNo_Leave` through `MessageBoxes.Answer`. After that it sets `mRedNo`, puts "250" in `mAmtPaid`, answers the boxes raised by `bPrint_Click`, and closes the form. Only the form instance, the redeem number and the docket list differ between the two.

The file already has small static helpers (`Pledge`, `PickIn`, `Open`, `Get`, `Click`), so the natural move is one more static helper beside them. It takes the Form, the redeem number, and the dockets as `params string[]`. Then each call site is a single line whose arguments show exactly what is being tested. I'm taking `Form` and not something generic because both `PawnRedeem` and `GoldRedeem` are passed to `Open` and drive controls with the same names through `Get`. I'm passing the instance and not a factory so the caller still decides the constructor argument "0". I could also parameterise the amount paid, but both tests use "250", so I'll leave it fixed until a test needs something else. The 300 passed to `Open` also stays inside the helper, since both callers use it.

Order matters. The Gold test depends on G1 being typed and left before G2 replaces it. The helper loops over the params in the order given, so that behaviour is kept. The comment saying G1 is typed and left, then G2 typed over it, should move onto the one-line call so the intent isn't lost. A call with no dockets would simply skip the loop. No current test does that, so I won't guard against it. The helper still closes the form after printing, just as both tests did, so the later database assertions run against the same state as before.

Nothing else needs to change. The assertions stay as they are. In the Pawn test, the redeem data for RD2 holds only "R3 - 1". In the Gold test, G1 and its items stay at status 0, and G2 and its item move to status 2. These assertions are the check that the refactor kept behaviour.

The helper's summary comment should say it works for either redeem screen and that each docket is typed and the box left in turn. A future test for another redeem screen with the same control names could then reuse it. The tests themselves are the check: if both still pass with their existing expected rows, the shared sequence behaves the same as the two copies it replaces.